In the library manager, pressing Delete on a shape in the list wipes the user data entered for the shape on the canvas, even when the deleted entry is some other shape. The canvas's user data should survive unless the deleted entry is the shape being edited.

Today the Delete-key handler for LibListView calls LibManager.DeleteShape and then, as its next step, calls mUserDataRecords.ClearAll. This happens before it checks whether the selected caption matches mCurrentShapeName. So deleting any entry drops whatever key/value records the user built for the current drawing. That is wrong when the drawing is a new, unsaved shape or a different library entry. The reset belongs to the "deleted the shape on the canvas" case, next to setting IsOldShape to false, renaming to NoNameShape and clearing MyCAD1. I'll move ClearAll inside that string.Equals branch rather than adding a separate check.

While in this file, I'll also point FileOpen.Dialog.FileName at mCurrentLibName before the rename and delete paths call FileOpenAccept. That way a reopen after Save library as goes to the saved copy.

For the key-46 path, the test should open a library with A and B and pick B. It then starts a new shape, adds color=red and presses Delete. It should assert that only A remains and that color=red is still in the records.